Calls to Objective-C methods that return BOOL sometimes come back true when the native answer is NO. Examples include allowsKeyedCoding, containsValueForKey_ and decodeBoolForKey_, and similar bool-returning bindings across the proxies. Every such binding should read back exactly the YES/NO the Objective-C method returned, so callers can trust these checks.

These extern declarations route through objc_msgSend_eh2 and declare a plain bool return with no marshalling hint. The default interop marshalling for a bool return is the 4-byte Win32 BOOL. An Objective-C BOOL, though, is a single signed char. The runtime therefore reads bytes the callee never set, and leftover bits in the upper part of the return register can turn NO into true. Methods returning void, such as decodeArrayOfObjCType_count_at_, are not affected.

I could change the return type to sbyte or char, as some flag getters apparently already do. That would change the method signatures and force every call site to convert the value. Adding [return: MarshalAs(UnmanagedType.I1)] keeps the bool signature and tells the marshaller to read one byte. The same fix applies to every bool-returning binding on this entry point, including the Boolean-typed ones and class-method variants. bool parameters, such as atomically in writeToURL_atomically_, are a separate question and probably still need a look. A test should call a method that returns NO and check that it reads false even when the upper bytes of the register hold other data.